Some entries in the shell's navigation menu lead nowhere or crash when clicked. A menu item can point to a route that has no page, or open a page whose view model needs a service the container never registered, so it only fails once a user picks it. The word list report entry and the cloud library's restore option are among those at risk. I want a test that walks every shell menu item plus Settings and fails whenever one has no page, or whose view model cannot be resolved with all its dependencies. Broken menu entries should be caught by the build, not by users.

Today the shell page exposes its menu as NavigationViewItem properties, and each item opens the route of its name. Settings is different: it is the NavigationView's own item and opens the "Settings" route. Pages get their view model in the constructor through App.Services.GetRequiredService, as the word list portfolio page does. So a missing page or a missing registration only shows up at navigation time. AppServices registers every *ViewModel type automatically, but their dependencies still have to be added by hand. The cloud library page, for example, asks App.Services for an ILibraryHistoryService, so that service needs a registration in AppServices next to the others.

The obvious test would resolve each view model from the container. That does not work here, because a view model grabs the UI thread's dispatcher when it is built, and a test has no UI thread. Instead I find the menu items on ShellPage by reflection and pin the count at 21, so an added or dropped item forces an update. I map each name to its route with ShellPage.MenuRoute and add "Settings". Then FrameNavigator.PageFor finds the page type in the App assembly, and I assert it is not null.

For each page, I look at its fields and properties, public and non-public, for types in AlmeBex.ViewModels whose names end in ViewModel. That covers both a private `_vm` field and a `Vm` property. For each view model I check two things. IServiceProviderIsService must say it is registered. Every parameter of its largest constructor must either have a default value or resolve through GetService. The failure messages name the route and the missing parameter type, so a broken entry is easy to trace.